In the pipe movement script's startup code, the local variable that holds the first child's MeshRenderer is named `sprite`. That name is misleading because it is not a sprite renderer. Rename it so it says what it holds, so readers aren't confused while debugging sorting layers.

In `Start`, the script fetches the `MeshRenderer` on the first child of the transform and logs its `sortingLayerName`, `sortingLayerID` and `sortingOrder` through `Debug.LogWarning`. The local holding that component is called `sprite`, which suggests a `SpriteRenderer`. Anyone reading the sorting-order log could wrongly assume the pipe is drawn as a sprite. The fix is a rename only. I'll call it `meshRenderer` to match the component type. I'm not switching to `SpriteRenderer` or changing which component is fetched, because the log is what's being used to inspect the mesh's sorting settings.

The variable is local to `Start` and is only used in that one log call, so nothing else in the class or elsewhere has to change. The warning text, the properties read and the rest of `Start` stay exactly as they are: the camera lookup, `currentSpeed = 0`, `enableMove = true`. Behaviour is identical, so there is no new test to write. A quick check is that the same warning still appears at startup.